The SuperSearchController constructor is hard to read. It uses a vague local name, `result`, for the views it loads, and it keeps throwaway command variables that are used only once. The lookup and fallback logic should read clearly at a glance without changing how it behaves.

Right now the constructor opens a local connection and asks GetViewsCommand for views of type ViewType.SuperSearchList. If that returns an empty array, it falls back to the subviews of "main" through GetSubviewsCommand. It then loops over the array. Each command object lives in its own named variable only to make a single call, and the array is called `result`, which says nothing about what it holds. I'll rename it to `views` and call each command inline on a fresh instance. The using block, the Length == 0 fallback check and the loop body stay as they are.

The MultiViewController constructor has the same shape, so I'm giving it the same treatment for consistency: `viewIds`, `subView`, `subControllers`. This is a pure rename-and-inline change, so behaviour shouldn't move. A test should confirm that the fallback to "main" still kicks in when no super-search lists are defined.